Checking for other running instances of Zip.exe asks the operating system for the current process's main module once for every other process whose main module is not Zip.exe. That is needless repeated work, and it can slow the check when many processes are running. The own program path should be determined only once per check.

Right now `RunningInstances` walks through `Process.GetProcesses()` and calls `Draait` on each one. Inside the try block, `Draait` compares the other process's main module against `Exe`. If that fails, it compares the module against `Process.GetCurrentProcess().MainModule?.FileName`. That fallback is for the Mono case, where both processes report mono as their main module and Zip.exe only shows up in the command line. As written, every process that does not match `Exe` makes a fresh current-process lookup and a fresh module query. The value never changes during the scan.

I'll get the own main-module path once in `RunningInstances` and pass it to `Draait` as a nullable string. The comparison stays the same, including when the value is null: the module lookup can yield null (hence the `?.`), and null still compares equal to null. I'm not caching it in a static field, because a parameter keeps `Draait` pure and is enough here. If a test is worthwhile, it should check that the Mono command-line match and the exclusion of the own PID behave as before.